The doors in the hub's iso world don't carry their own door type, so entering one can't reliably open the right screen. The world-job test works around this by spawning a fake door object. Each real hub door should identify itself, and tests should exercise the real door.

During scene setup I already wire up the hub: I hide the rocket guy UI and isoWorldRoot, add the Animator to the click marker, and collect the eight "Exit" transforms under isoWorldRoot. Nothing sets a door type on the DoorEnterTrigger of each door child, though, so every door is probably left with the default type. The academy test hides this by creating a new "AcademyDoor" object with a fresh trigger and calling Enter on it. That never touches the scene's actual door.

Rather than set each door by hand, I'll loop over Enum.GetValues(typeof(DoorType)). I'll look up the child of isoWorldRoot named after the enum value plus "Door" and give its DoorEnterTrigger that type. That way a new enum value only needs a matching child in the scene. It depends on the scene naming matching the enum spelling exactly. The test's GameObject.Find("academyDoor") suggests the values are lowercase, and I still need to confirm every value has a matching child. The test should find that real door, call Enter, and then check that the daily challenge title and the "Start" label appear.